When a double or rotation keyframe node's timeline is scaled by a factor before the node starts, the scaling is lost as soon as the node starts. The keys go back to their unscaled times, so animations that were stretched or compressed play at the original length. Scaled timings should stay in place when the node starts.

ScaleTime in the double keyframe node builds a new sorted list with each time multiplied by the factor and assigns it to m_doubleKeyframes. It leaves keyframeList untouched, and its own comment says the next OnStart brings back the unscaled times. The rotation node does the same thing with m_keyframes. OnStart rebuilds the sorted keys from the keyframeList property, which still holds the old times, so the scale is thrown away. I could make OnStart keep the existing sorted list, but that would break the list property as the source of truth and need care whenever keys are added. It is simpler to have ScaleTime also rewrite each entry of keyframeList with Time times the factor, keeping Value, Tension, Continuity and Bias. Both nodes need the fix, and the stale comment in the double node should change.

The test should build a double node with one key at time 1 and a rotation node made by Turns(1), scale each by 2, and then start both. GetEndTime should return 2 for each after the start. I will fold this into the existing keyframe-move test, renamed to cover moved and scaled keys.